Multi-page PDF mode breaks when the file type is PDF and 保留素材 is on. Each photo is then also saved as its own single-page PDF. That save seems to reset the one document the native PDF writer holds, so the combined PDF loses pages. Its file name also clashes with the first photo's own PDF. Separately, pressing Enter while renaming a list item takes a photo instead of finishing the rename. Both should work: one complete multi-page PDF next to the kept single-page PDFs, and renaming that does not trigger capture.

Today, on the first photo of a multi-page run, the code sets multiPDFpath to the folder plus namestr plus ".pdf" and calls pdf_init. For every photo it writes the frame to one shared pdf.jpg in the Personal folder and passes that file straight to pdf_addPage. The stop handler later calls pdf_save on multiPDFpath. The native writer probably holds a single document. When the file type is PDF (index 3) and the material is kept, each photo's own single-page PDF goes through the same init and save calls. That restarts the shared document in the middle of the run. The first photo's own PDF is probably also named namestr.pdf, which is exactly multiPDFpath.

I could try to save and restore the writer's state around each single-page save, but the native API shown gives me nothing for that. Deferring is simpler. Each page is kept as its own JPEG, pdf0.jpg, pdf1.jpg and so on, indexed by thePdfCount. The stop path then calls pdf_init, adds every page in order and saves. That assembles the whole document in one go, after any single-page saves have finished. For the name clash I append "_multi" to namestr, but only for type 3 with 保留素材 checked, so the name stays the same in every other setup. I need to confirm that thePdfCount resets between runs, so that stale pdfN.jpg files from an earlier, longer run are never read. The unused y7 bytes can stay.

On renaming: Scan_KeyDown treats F12 and Enter as capture, so Enter during a label edit takes a photo. The plan is to turn LabelEdit on only just before BeginEdit in the rename routine. AfterLabelEdit turns it off right after cancelling the default edit, before any early Exit Sub. KeyDown then ignores the keys while LabelEdit is true.

A test should run a multi-page session with type 3 and kept on. It should expect the single-page PDFs plus a separate "_multi" PDF holding one page per photo. A run with kept off should still give one PDF named without the suffix.